The performance-index heuristic in the rendering code wraps every whole-number value in a rounding call, even plain constants and products of integers. This makes a simple tiering table look as if it does fractional math. It should read as plain integer arithmetic, with exactly the same resulting index for every shader level, core count and memory size.

Today each branch assigns `performanceIndex` through `Mathf.RoundToInt`. It does this for the base values picked by `shaderLevel` (1000, 1300, 2000, 3000), for the ×3 or ×2 core multipliers, and for the ×2 applied when `graphicsMemorySize` is at least 512. The index is probably an int, and all of these are integer literals or integer products. So each call only converts the value to float and rounds it straight back, which adds noise and hides intent. I will drop the wrapper and assign the integers directly. The largest value reachable here is 3000×3×2 = 18000, well inside exact float range, so no result changes.

The `memory <= 128` branch continues past what I am editing. It still needs a look, because a division or fractional factor there would make rounding meaningful. A test should cover a grid of shader levels, core counts (below 3, 3 to 5, 6 and up) and memory sizes, and check that the index is unchanged, for example 18000 for the top tier.